The hue/saturation colour selector gets its picture from a serialized image stream kept in the control's resource file. That binary blob is hard to maintain and at risk of breaking. The selector should work without that stored image and still show a full-size 32-bit colour field.

Right now InitializeComponent creates a ComponentResourceManager for ColorHueSatSelector only to pull "imageList.ImageStream" out of the resources, then names the one entry "colors.bmp". The whole picture therefore lives as an opaque ImageListStreamer in the resx file. I cannot regenerate or review it, and the control breaks if the entry is missing or stale. The image is a plain hue/saturation field, so it can be built in code. The designer should only set up an empty image list with the right format: 32-bit colour depth and an image size of 256 by 255. That size stays within the ImageList limit of 256 per side. Transparent colour stays as it is.

Other parts need a look. Any code that fetches the image by the key "colors.bmp" will no longer find it. The code that fills the list, or the control itself, must add the generated image before the first paint. The stale resx entry should go too. A test should check that the selector builds without any resource lookup, that the list has one 256×255 image at 32-bit depth, and that picking a point still maps to the expected hue and saturation.